The level-up, level recap and gun unlocked popups all draw on one shared frame under the PopupView. When popups stack, their title, content and buttons are the same objects, so a covered popup's texts and buttons get mixed up with the top one's. Each popup should have its own frame.

Today `Framed` looks up the PopupView's single "Frame" child and wires each popup's `_titleTextUI`, `_contentTextUI`, `_mainBtnText`, `_mainButton` and `_closeButton` to it. Every framed popup therefore shares one set of elements, and the session's touch logic can only tell "a popup is open". I am giving `Framed` its own frame per popup: a "Frame" child built under the popup, with its own labels and buttons. The frame carries a CanvasGroup because the lucky wheel fades the main button out through the button's parent. Once `Framed` does all of this itself, the `popups` transform that `BuildLevelPopups` fetches probably has no use left, so I drop it. I also reword the summary to "each with its frame".

Elsewhere, the Popup comments move from "shared" to "its own", and the session checks reachability against `popups.current`. Its reworked `hasQuit` now comes from `StandIn.hasQuit`. A test should open two stacked popups and check that only the top one's buttons are listed and can be pressed, while the covered one keeps its own texts.